Data attributes on form controls lose part of their value whenever the value itself contains an equals sign. An entry such as data-x="a=b" in a control's DataAttributes currently renders as data-x with the value "a", because everything after the second "=" is dropped. The fix should keep the whole value, treating only the first "=" as the boundary between name and value. The existing behavior should stay the same: double quotes are still stripped, entries without "=" are still skipped, and the attribute name is unchanged. This affects every control type that applies DataAttributes, so it should behave the same across all of them.

In this file, each rendering path that honours DataAttributes does the same thing. It splits the string on ';', skips pieces without '=', and adds an attribute named att.Split('=')[0] with the value att.Split('=')[1] after stripping double quotes. That path covers the button, the column div, the label, the DocuSign wrapper and the hidden field. The comment above the button branch says outright that a value containing "=" keeps only the part before the second "=". That is the bug. Split('=') with no count breaks the value into several pieces, and index 1 is only the first of them. Values like query strings, base64 padding or expressions such as "a=b" get cut short.

The smallest fix is to use the count overload, Split(new[] { '=' }, 2). Element [1] is then everything after the first '='. I keep att.Split('=')[0] for the name, because the first piece is identical with either overload, so names don't change. I considered IndexOf plus Substring, or pulling the parsing into a shared helper. A helper would remove the duplication, but it spreads the change further than needed. The count overload keeps each line recognisably the same and is easy to review in a mechanical pass.

On edge cases, the att.Contains("=") guard stays, so entries with no '=' are still skipped. A trailing '=' (for example "data-x=") still yields an empty value, as before. Quote stripping still runs on the whole value, so data-x="a=b" becomes a=b. Duplicate keys still go through Attributes.Add just as before. I am not changing anything there, including the comment in another file noting that adding the same key twice throws. A leading '=' gives an empty name, same as today. The split on ';' is untouched, so a value containing ';' is still broken apart. That is a separate limitation I'm not addressing here.

The same pattern appears in other files: the panel, the styled label, and the map-related label, return message, map, download button and PDF upload controls. All of them need the identical change so controls behave consistently. The comments that describe the old truncation need updating in each place too. That includes the button comment here, the styled-label comment, and the map comment whose example should now say data-x="a=b" yields a=b. It's worth one more search for any remaining Split('=')[1] on DataAttributes that I might miss.

A test should render a control whose DataAttributes holds something like data-x="a=b";data-y=c. It should assert that data-x renders as a=b and data-y as c. It should also assert that a piece without '=' produces no attribute and that quotes are removed. Ideally the check covers at least one control from each file, since the fix is copied rather than shared.